Editor code working with integer Point2 positions has no direct way to take a point with only its horizontal coordinate replaced, or to get the exact fractional offset between a Point2 and a PointF. Both are needed, and the offset must not be rounded.

Point2 is an integer point with + and - operators between two Point2 values. It converts implicitly to and from System.Drawing.PointF, and the conversion into Point2 rounds. So writing point - pointF compiles but quietly rounds the PointF first, giving an integer difference. That is wrong for mouse and drag offsets, which need sub-pixel precision. The PointF Minus extension in VL.Lang.View does not help either: extension methods are not found on a receiver through a user-defined implicit conversion, so calling it on a Point2 does not resolve. Callers would have to cast explicitly to PointF each time.

My plan is to give Point2 an instance method Minus(PointF) that returns a PointF, computed as X - p.X and Y - p.Y with no rounding. I also want WithX(int), which keeps Y, to match the existing WithPosition and WithSize helpers on Rectangle2 and to spare callers from writing new Point2(x, p.Y). Tests should check that WithX(5) on (1,2) gives (5,2). They should also check that Minus of (10,10) and (0.5,0.25) gives (9.5,9.75) exactly, not a rounded value.